When the palette search button loads, it does not react to changes on the docked palette's view model. Changes made in the docked palette are therefore not reflected by the search button. The button should respond to those changes every time it loads.

In the loaded handler I grab the adorner layer, set ViewModel.EditControl to ParentDocumentEditor, and subscribe ViewModelPropertyChangedHandler to the view model's PropertyChanged. Nothing listens to ViewModel.DockedPaletteViewModel, so property changes on the docked palette never reach this control. DockedPalettePropertyChangedHandler probably already exists, and I still need to check what it reacts to.

I'll subscribe in the same loaded handler. DockedPaletteViewModel can be null, so I guard for that. Loaded can fire more than once, for example when the control is re-parented or a tab is reselected, so I unsubscribe before subscribing to avoid stacking duplicate handlers. I still need to look at the unloaded handler and likely detach there too, so the docked view model doesn't keep the button alive.

A test should load the button twice and confirm the handler runs exactly once per property change. It should also confirm that a null DockedPaletteViewModel doesn't throw.